The platform's session SDK now exposes its game-end reason enum and notification argument type under the DALVORIX name, not the old MPL name. As a result, MPLController, the game-over layer and FlipsterSessionResult no longer compile against it. Update these references so the game builds again and still reports session ends and results the same way.

Right now MPLController declares its gameEndBy_MPL_Del delegate with Session.MPLGameEndReason. It seeds sessionResultData with MPLGameEndReason.NONE, and SessionEnd takes MPLNotificationEventArgs, passing args.message and args.notification straight on to GameEndBy_MPL_Event. The session library renamed those types to DALVORIXGameEndReason and DALVORIXNotificationEventArgs, so each of these signatures has to follow. The reason type must match across everything that takes it: the game-over layer's setMPLReasonAndMessage and FlipsterSessionResult's constructor parameter, which is passed to the base SessionResult. GameManager's handler subscribed to the event probably has to match as well, and I still need to check that.

I'm keeping the MPL-named identifiers on our side as they are: MPLController, GameEndBy_MPL_Event, gameEndBy_MPL_Del and setMPLReasonAndMessage. Renaming them would ripple into scene references and other scripts for no functional gain. This is a type rename only, so NONE should still exist on the new enum, and args.notification should still be that enum type. A build plus a forced session end should confirm the message still reaches the game-over screen and the result still carries the reason.